The report code is harder to read than it should be. In the period validation helpers the period position is passed as a bare `idx`, a local repeats the "Aligment" misspelling, the cell-comment helper calls its array of comment lines `msg`, and `goToSection` is full of needless parentheses, an `(object)` cast and a throwaway index variable. Nearby export and icon-rendering code has similar vague names. I want the names to say what the values are and the noise removed, with no change to what the report validates, exports or shows.

Today `validateImpactPeriodDates` and `getValidationString` take an `int idx`. It is the position of the current period in `partitioned.simulation.periodSimulations.rawArrayUnsafe`: it is compared against `Length - 1` and used to reach `idx + 1` or `idx - 1`. A reader has to work that out from how it is used. I'll call it `periodIdx` in both signatures and every use. Nothing about the bounds changes. The alignment check is still skipped for the last period, and the previous-finish message still reads index minus one.

The local `dateAligmentError` carries the misspelling from the type `DateAligmentValidationError`. I'm fixing the spelling of the local only. Renaming the type would reach into the `PeriodValidationErrors` constructor and probably into other consumers, so that belongs in a separate, deliberate rename. Separately, `setCellComment` gets `lines` in place of `msg`, because the parameter is a `string[]` iterated line by line with `AddNewLine` between entries. Empty entries still add no text, only the line break.

`goToSection` reads like it was written without care for the reader. Many accesses are wrapped as `(report).vm...` or `(controller).UpdateTemplateId(...)`. Conditions carry double parentheses, and `var i = (sectionId - 1)` exists only to index once. I'll strip the redundant parentheses and index with `sectionId - 1` directly, matching how the `else` branch below already computes `newRange`. The one edit that needs thought is dropping the `(object)` cast in `report.vm.currentTransform.Equals(resetTransform, GenericEqualityComparer)`. If `ActivityTimelineTransform` exposes a typed `Equals(ActivityTimelineTransform, IEqualityComparer)` overload alongside the object one, the call may now bind to it. For a structural record both should give the same answer, but I still need to check which overloads the type has before relying on that. Everything else stays as it is: the remove-versus-add of `storedTimelineAdjustments`, the reset transform values `(0.0, 1.0, 0.0, 1.0)`, the `DateTime.MinValue` defaults for section 0, the template id updates and the returned record.

The same kind of tidy-up applies in the files that go with this. In the export invokers, `result.Tag != 0` on an `FSharpValueOption` is an opaque way of saying `IsSome`, so I'll say `IsSome`, drop the single-use `error` local and return `result.Item` directly. The export entry point renames `res` to `result`. The icon and legend rendering code renames `rtb`, `targetRenderBitmap` and `pngImage` to `bitmap` and `encoder`. None of these touch logic.

Edge cases are mostly about making sure a rename doesn't silently capture a different variable. In `goToSection` the `newRange` name appears in two sibling blocks, which is fine. In the icon helper the renamed `bitmap` and `encoder` live in separate blocks for plus and minus, so they don't collide. Since the method signatures keep their parameter order and types, callers that pass arguments by position are unaffected. Any caller that uses named arguments like `idx:` or `msg:` would need updating, so I'll search for that.

For verification, behaviour should be identical, so the existing validation and export tests should pass unchanged. Worth pinning down if not already covered: an alignment error is produced for a non-last period whose `finishAtEnd` differs from the next period's `finishAtStart`, and never for the last period. `goToSection` should store the current transform when it is non-default and drop the entry when it equals the reset transform, which also confirms the `Equals` binding. `setCellComment` should keep blank lines as breaks without text.